When a table isn't listed in V_TableInfoStruc, GetKeyField should take the key from the table's t_set_entity record (key_field), or fall back to "id". It should not set the business object's ordering to "sort", because later queries on tables without that column depend on it staying unset.

Right now GetKeyField looks for a TableInfoStruc row matching the table name with sort='1'. When nothing is found, the `w == null` branch sets Order = "sort" and Desc = "No". That is a side effect of a key lookup, and it leaks into later paging and ordering on tables that probably have no sort column. The fallback also needs to check t_set_entity by table_name for a key_field before defaulting to "id". I still need to see how the rest of that branch resolves the key today. I'll take the Order and Desc assignments out of that branch rather than reset them afterwards, so a caller's existing Order is never touched.

The test uses a DataTableBaseEntity with TableName "t_elsewhere", a name absent from the view. It expects "id" at first. After inserting a t_set_entity row whose key_field is "code", the same object should return "code". This means the lookup must not be cached on the first call. Order must still be null at the end.